The interface box code, both its business objects and the method migration, names external contacts Contact1 through Contact4, and its module access reads contact states back as Make and Break. The shared external-contact enums in LCBaseBO accept neither set of names. Those names should be accepted as aliases of the existing values so that this code compiles and keeps its meaning.

Today the contact enum in LCBaseBO has ExtContact_A through ExtContact_D, plus the aliases Zero, One, Two and Three that the module access code uses. The mode enum has ExtCont_Open, ExtCont_Closed and ExtCont_NotSet, aliased as Off, On and Undefined. The interface box code uses its own vocabulary instead. It numbers contacts from 1, while the existing aliases count from Zero. I can't rename the enum members because other code already depends on the current names. The cheapest fix is to add more aliases: Contact1 maps to ExtContact_A, and so on through Contact4. Make maps to ExtCont_Closed and Break maps to ExtCont_Open, because a make contact is closed.

Since these are aliases, the underlying values don't change. Two things still need a check. First, Enum.ToString and any name-based serialization of these enums may now return a different name for the same value, so that output needs a look. Second, any switch on these enums must not add case labels for the new names, because a switch cannot have two case labels with the same value. The interface box enums in UID.BusinessObjects get similar aliases. The business objects also move from NotifyPropertyChanged to OnPropertyChanged. A test should assert that Contact1 through Contact4 equal ExtContact_A through ExtContact_D, and that Make equals ExtCont_Closed and Break equals ExtCont_Open.